When the puppet hits an enemy, nothing happens: the enemy loses no health, does not turn on the attacker and shows no damage number, in single player and online alike. Puppet hits on enemies should deal damage and draw aggro the same way as other player attacks.

In Puppet, the hit handling branches on whether a network session is running. Offline, it subtracts dmg from the AICore on the hit object's root, calls SetTarget on the player and calls BANK.plcore.Textflash. Online, it goes through BANK.plcore.HurtAI with the root's name, and the server also retargets the AI to the puppet. Both branches run only when tag equals "Enemy". Enemies in the game are probably tagged "Enemyy", since the tests look them up with that exact tag. So neither branch ever matches and the hit falls through.

I could rename the tag on the enemy prefabs instead, but other code and the tests already use "Enemyy", so renaming would break them. The smaller fix is to match the existing tag in both places, offline and networked. A test should have the puppet strike an enemy offline and check that AICore.hp drops by dmg and the AI now targets the player. A hosted session should check that HurtAI runs and the server sets the AI's target to the puppet.